Configuration loading crashes or misbehaves when optional settings are missing. If the version key is stored but empty, asking for the version throws. An INI section with pkcs11Lib but no usePkcs11 entry throws instead of leaving PKCS#11 off. A registry key without a PadMode value throws. A local or global XML config without an xmlVersion node always reports an error. Separately, when a config.xml sits beside the executable, the registry desktop path should not be consulted. Missing values should fall back to their defaults quietly, so partial configurations still load.

Several places in the config loader call a method on a value that can be null. GetVersion checks only that CONFIG_KEY.VERSION is in s_configKeys, then calls ToString on it. But the loader stores entries even when the source keys are absent, and the getters are supposed to test for null, so the value can be null. In the INI branch, data["CyraLor"]["usePkcs11"].Equals("1") throws when pkcs11Lib is present but usePkcs11 is not. In the registry branch, regKeyGlobal.GetValue("PadMode").Equals(1) throws when the value is missing, because GetValue returns null then.

The simplest fix for the comparisons is to put the known non-null operand first. "1".Equals(value) and the static Equals(1, value) give false for null, and they keep the current results for present values. A boxed DWORD 1 still equals 1. A REG_SZ "1" still does not, so the PAD_MODE behaviour described in the existing comment stays as it is. This is smaller than adding explicit null checks at each site. For GetVersion, I add a null check on the stored value next to the ContainsKey test, so a null entry falls through to the existing fallback return.

The XML version comparison uses new Version with "0" as the default for a missing xmlVersion node. System.Version rejects a single component, so every file without that node reaches the catch and shows an error. Changing the default to "0.0" makes a missing node count as the lowest version. An xmlVersion node that holds a bare number will still throw, and that error path is fine to keep. I update the comment so it matches.

For path resolution, the else branch after the CyraLor.ini check always falls back to GetRegistryDesktopPath. I make that fallback run only when no config.xml exists in assemblyDir, so a config file next to the executable is not overridden by a registry location. I still need to confirm that later code picks up that local config.xml when s_globalConfigPath stays unset.

Tests should cover: a null VERSION entry returning the fallback; an INI file with pkcs11Lib but no usePkcs11 giving UsePkcs11 false; a missing PadMode value not selecting REMOTE; missing xmlVersion nodes comparing without error; and the registry path being skipped when config.xml is present.